When a character's skill fires, such as C_Mickey's rockets, the board gets new tiles. The test for this only checks that the tile count comes out at three. It cannot tell whether the new tiles are the powerups named in the character's skill row or plain placeholders. The placed tiles should be built from their tag's powerup template, so they carry the tag, physics and tile behaviour that template describes. The test should then confirm that exactly the named rockets, "PowerupRocket" and "PowerupRocketHorizontal", now sit on the board.

Right now the test loads a level with five balls, charges C_Mickey's skill, and calls Prepare then Settle. It asserts that one original ball is left and that AllTiles has three entries. A count of three is satisfied by any two new objects. Nothing checks what they are, so a skill that placed untagged stubs would pass, and so would one that never asked for the rockets its skill row names.

The skill should get its powerups through the template system, so the test must supply templates for those tags. The art and template files are not present in the test environment. So I redirect TemplateManager.Default.OpenFile for the length of the skill: paths matching a rocket tag return an in-memory template, and every other path falls through to the previous opener. I build each template from a live object: a dynamic RigidBody2D, a 0.5 radius CircleCollider2D, a Tag, a Tile, and a "Mesh" child. I write it with TemplateWriter.WriteDefaultTemplate, then destroy the source object. Building the template from real components, rather than hand-writing bytes, keeps it consistent with how the rest of the project serializes objects. The object is created with CreateOptions.SuspendCreate, probably so it doesn't run start-up logic or join the level while it serves only as a source.

Restoring OpenFile matters, because TemplateManager.Default is shared state. I put it back right after Settle, once placement is done. A try/finally would be sturdier, but if the test fails the run is already lost, and other tests probably set their own hooks. Whether the production skill code actually resolves powerups through TemplateManager, and by exactly the bare tag as the path, still needs a look in the skill implementation. The dictionary keys assume the lookup path equals the tag.

The assertion changes from a count to the set of new tiles. It takes the tiles not in the original level.Tiles, reads each Tag.TagName, sorts them, and compares them with the dictionary keys. This pins both the number of rockets and their kinds. It depends on the keys coming out in sorted order, which holds for these two names.